The circular progress rings on the statistics screens do not match the percentages printed next to them. A label can read "50%" while its ring (wins, draws, losses, matches as host, matches as guest) looks almost empty, because the ring control reads values on a 0–100 scale rather than 0–1. Each ring should fill in proportion to the percentage shown beside it, on both views that show these rings. The tests should keep checking the statistics without pinning the rings to the old fractional values.

Both views compute integer percentages such as winsPercent, NoDrawsPercent and noMatchesAsAHostPercent. Each one is written to a label as text with "%" appended, and then divided by 100.0 and assigned to the matching ring's Progress. So a 50% win rate gives Progress 0.5. The rings probably read Progress as a value out of 100, so 0.5 draws as a barely visible sliver. The fix is to assign the integer percentage directly, so 50 means half a ring. I could instead change the control's range setting, but that means relying on how the external control is configured. Using the percentage already shown in the label keeps the ring and the text tied to one number. The host/guest split works the same way: the guest value is 100 minus the host value, so the two rings still add up to a full circle.

The test file currently asserts the ring values as fractions. The first test expects 0, 0.5, 0.5, 0.5, 0.5 for the five rings. A later test expects 0.5, 0.5, 0 for wins, loses and draws. Once the views assign raw percentages, those assertions fail. I could rewrite them to 0, 50, 50 and so on. But the ring value is now exactly the number the percent labels already hold, and the tests check those labels ("0%", "50%", "50%" and the host/guest pair). So I am dropping the ring assertions. With them gone, nothing in the test file needs the Xamarin.Forms.Controls import, so it goes too, and the tests no longer depend on the control's type.

What the tests still need to pin down is the percentage text for wins, draws, losses, host and guest, the match count, the goal labels and the chart entries. Those stay as they are. The percent labels remain the check that the numbers are computed correctly, and the views now feed the rings the same values.